The desktop shell's calls into the quit sequence, the telemetry shutdown and the settings window are hard to read and no longer match the helpers they call. The quit-order flag describes the wrong thing: this shell is the non-enterprise app, not a "standalone" one. The telemetry flag doesn't say that it controls whether a final report goes out at quit. Opening settings on its default page hides that choice. The shell should state each of these plainly and build against the updated helpers, with quit and settings behaving exactly as before.

Today the shell finishes quitting by asking QuitOrder.Of for its steps with standalone: false, then runs each step through RunQuitStep. The Telemetry and TelemetryNoReport steps call telemetry?.Shutdown with reportFinal set to true or false. Settings opens in two places with a bare settingsUi.Open(): the activation hook passed to Program.Gate?.WhenActivated, and the Settings entry in the URL command actions. The check-setup and keypad entries already pass a page name. The helpers on the other side are probably being reworded. The quit-order flag is really about enterprise mode, and the telemetry flag is about sending a quit report. Open probably drops its default argument, so a call with no page no longer compiles.

The cleanest fix is to follow those signatures in this file rather than add overloads or keep old parameter names as aliases. So the flag becomes enterprise: false, Shutdown takes sendQuitReport: true or false, and the no-page opens become Open(null). The meaning should not move. Enterprise false here must give the same step list that standalone false gave. That is worth checking in QuitOrder itself, because a flipped meaning would quietly change the order, including the session-ending path that logs END_SESSION steps. Telemetry true still reports and TelemetryNoReport still does not. Open(null) should still land on the default page.

Other callers of QuitOrder.Of, Shutdown and Open elsewhere need the same update. Tests should pin that QuitOrder.Of with enterprise false gives the expected order with and without a session ending, and that only the Telemetry step sends the final report.